In modes 3 and 4 of the state update switch, the spacing value stored at offset 2188 comes out wrong whenever the available amount (offset 2180) is smaller than the space the items need (the span times the count at offset 1736). Instead of falling to zero, it becomes a huge positive value, which throws off everything that uses it afterwards. The code is clearly meant to clamp a negative spacing to zero. The spacing should be zero whenever there is not enough room, in both modes and on both the initial calculation and the recalculation after the span is adjusted.

In cases 3 and 4 the code computes a spacing at offset 2188. It takes the available amount at 2180, subtracts the span (either the value at 2068 or a locally adjusted `span`) multiplied by the count at 1736, and divides the remainder by one less than that count. The next statement clamps the result with `> 0 ? value : 0`. That clamp only makes sense if the division can produce a negative number, so the intent is plainly "leftover space split across the gaps, never below zero."

The division is done on operands cast to `uint`, and that breaks it. When the numerator is negative, the cast turns it into a value near 2^32. Dividing that by a divisor of 2 or more leaves something just below `int.MaxValue` or smaller, so it still fits as a positive `int`. Casting back to `int` then gives a large positive value, which passes the `> 0` test and survives the clamp. So the overflow case the clamp exists for is the very case that slips through. The same expression appears four times: the initial computation in each case, and the recomputation inside the branches where `span` is adjusted (when 2080 exceeds `*line` in case 3, and when 2084 is below 2228 in case 4).

The fix is to drop the unsigned casts on both the numerator and the divisor, so the division is ordinary signed `int` division. A negative shortfall then gives a negative or zero quotient, and the existing clamp turns it into zero. I could instead add an explicit check that the available amount is at least span times count before dividing. But that would duplicate the intent the clamp already carries and add branches in four places. Signed division lets the existing code mean what it says. For non-negative numerators and positive divisors, signed and unsigned division give the same result, so the normal case does not change.

On edge cases: if the count at 1736 is 1, the divisor is zero and the division throws whether it is signed or unsigned. This change neither fixes nor worsens that, and whether a count of 1 can reach here still needs a look. Signed division truncates toward zero, so a small negative numerator can produce 0 rather than -1, which the clamp treats the same way. Nearby, the value at 2084 is computed with a similar unsigned division of a product by 1736. I am leaving it alone here because it is not the clamped spacing, but whether its operands can go negative deserves a separate check.

A test should drive cases 3 and 4 with an available amount smaller than span times count and assert that 2188 ends up exactly 0. It should also use an amount large enough that the leftover divides evenly and assert the expected positive spacing, and cover the adjusted-span recomputation paths in both cases the same way.